The IDataErrorInfo indexer in the scheduler wizard's one-time settings resolves property names for BeginDateTime and EndDateTime through PropertySupport.ExtractPropertyName. Other wizard view models are moving to a common helper. This one should resolve names the same way while its validation messages stay unchanged.

The indexer first returns any base error. Only when that is empty does it compare columnName to the name of BeginDateTime and then EndDateTime. The names come from PropertySupport.ExtractPropertyName with a lambda. If _isBeginDateTimeValid or _isEndDateTimeValid is false, it returns Resources.OneTimeSettingsViewModel_ValueMustBeDeclared. The sibling scheduler view model that checks BeginDateTime, EndDateTime and BuildDateTime for null is switching to GetPropertyName. Keeping PropertySupport here would leave two ways to get a property name side by side.

I am only swapping the name lookup, so the conditions, their order and the returned resource text stay exactly as they are. I still need to confirm that GetPropertyName can be called from this class, probably through a base view model, and that for a simple member lambda it returns the same string as before. Otherwise the comparisons silently stop matching. A test should set each flag to invalid and check that the indexer returns ValueMustBeDeclared for "BeginDateTime" and "EndDateTime". It should also check that the indexer returns nothing extra when both flags are valid.